The fish-eye manage panel request handler has collected noise that makes it harder to read and maintain. It has redundant or unused namespace imports, a fully qualified dialog type name where a short one should do, a pointer field initialised through a pointless cast, throwaway temporaries, an empty console write inside an if, and a call whose result is thrown away. The handler should read cleanly and build without this clutter, while every panel action behaves exactly as before: creating shot points, picking cameras, building the scene and rendering shots. Matching tidy-ups in related files are welcome.

The handler works, but several spots do nothing useful. Inside the namespace it imports ObvaTix.Revit.FishEye, Alviria.Revit.FishEye and System.Collections.Generic. The field scene_ is set to a cast zero, `(SnapshotLib.Scene.Scene3D*)0`, where plain null means the same thing. Shot point creation wraps `Shotpoint.Create(options).Build()` in an if whose only body is `Console.Write("")`, so the bool result is checked and then ignored. Two places copy a shot point Id into a local just to pass it to `selectedShotpoints_.AddLast`, and the custom sun map location string goes through a temporary in the same way. In the makeShots path, `m_Parent2.GetOutputFolder()` is called as a bare statement and its return value is dropped.

None of this changes behaviour, so my aim is to strip it out without altering what runs. The empty console write can go, and I call Build as a plain statement. Build still runs inside the same transaction, between Start and Commit. The temporaries fold into their call sites. The scene_ field takes null, and the `scene_!=null` check in MakeShots reads the same either way.

The imports need more care. LinkedList is still used in the handler, so dropping the inner System.Collections.Generic import only works if the file also imports it at the top. That is probably so, but I check it before relying on it. The dialog is currently written as `ZenveRix.FishEye.SunPath.CameraSelectionDialog`. The long name was probably there because one of the imported FishEye namespaces also has a type with that name. Once those imports are gone, the short name `CameraSelectionDialog` has to resolve to the SunPath type through a using at the top of the file. I need to confirm that, and confirm that nothing else in the handler still needs either removed namespace.

The discarded GetOutputFolder call is the riskiest removal. It is only safe if the method has no side effect the later shot code relies on, such as creating the folder or caching a value. I still need to read it. If it does have such an effect, I keep the call and use its result instead of deleting it. The real output folder for the camera dialog is still fetched where it is used, in the branch that fills pwd.

I could simply leave this code alone. But the empty if suggests that a failed Build is being handled when it is not, and the bare getter call suggests an effect nobody can name. Removing them makes the code say what it actually does. The same light tidy-up fits the related files. A manage panel property row passes its name straight in. A date picker getter drops a redundant boxing cast. A message box helper loses its caption temporary. Request.Make loses the extra parentheses around the operand of its enum cast. All of these keep their behaviour.

Since nothing should change at runtime, verification is mostly a clean build with no new warnings or ambiguity errors around CameraSelectionDialog. After that I run the panel actions by hand. Adding a shot point should still name it from the prefix and count, and create it in one transaction. The camera dialog should still save context paths on OK, and on Yes rebuild selectedShotpoints_ in order and make the scene. MakeShots should still do nothing while scene_ is null, and should still set the custom sun map location in the fallback branch.